Undoing "create port from selection" puts the LEDs back in the wrong order when they were taken from the middle of an existing port. They land at the end of that port instead of at their old positions, so the wiring order is silently corrupted. Undo should restore the original order exactly.

In CreatePortCommand's undo, the moved pixels are grouped by their old port, and each group is passed to map.AssignToPort in order of its old index. AssignToPort only appends, so a selection of LEDs 1 and 2 from a four-LED port comes back after LEDs 0 and 3. Existing tests probably took whole rows or tail segments, where appending happens to match. The fix is to take the port's current PixelIds, insert each moved id at its saved OldIndex in ascending order, clamp to the list length, and reassign the full list. I prefer this over adding an insert-at operation to the map model, because the command already holds every index it needs. Redo re-adds the port through AddExistingPort, passing a Port whose Number is set to the id. That breaks once ids and numbers diverge, so the command should also remember the Number it received at creation.

The test should select the two middle LEDs of port p1 and create a port from them. It should check that the new port holds exactly those LEDs in that order. Then UndoRedo should compare the undo snapshot and the redo result. That catches both the ordering issue and any drift in the restored port's Number.